An email send template should carry the template it is rendered from: a template key, a language id, a source, and the placeholder values to fill in. Today its Configuration is typed as TelvenorEmailConfiguration, so callers cannot attach those details to the message. Callers should build a TelvenorEmailTemplateConfiguration and pass it to any of the public constructors. The configuration should then be readable from the email unchanged, so the sender can pick and fill the right template.

Right now TelvenorEmailSendTemplate exposes a Configuration property typed as TelvenorEmailConfiguration, and all three public constructors take that type and assign it straight through. What a send needs is the template lookup data: Key, LangId, Source and a KeyValues dictionary for placeholders. TelvenorEmailConfiguration is probably the wrong shape for that. One option is to add a second property next to the existing one, but then every email would carry two configuration objects with overlapping meaning. I would rather retype the single Configuration property and the matching constructor parameter to TelvenorEmailTemplateConfiguration, so the property keeps one meaning. The constructor overloads, the private parameterless constructor and the assignments all stay the same.

Behaviour should otherwise stay as it is. No argument is checked, so a null configuration, a null recipient list and null Cc/Bcc still pass through. Cc and Bcc stay null in the overloads that don't take them, and the lists are still stored by reference. Every caller that builds a send template, and any sender that reads Configuration, has to move to the new type. I still need to look at which code uses the old type's members. Tests should check that the configuration object is stored as the same reference and that Key, LangId, Source and KeyValues read back through email.Configuration. They should also check that KeyValues starts null until set, and that the existing To/Cc/Bcc reference and null behaviour is unchanged.